The partial class _CUST_ORDER_LINE hand-declares the key members CUST_ORDER_ID and LINE_NO, plus the backing fields for its note columns. This probably clashes with another part of the same class that declares them. Each member should be declared only once, so the class builds and behaves consistently.

Right now this part of _CUST_ORDER_LINE declares internal backing fields for the key members CUST_ORDER_ID and LINE_NO, and public properties for both. It also declares backing fields for PRICE_NOTE, DISCOUNT_NOTE, FREIGHT_NOTE and COMMISSION_NOTE. The class is partial, so these members are probably also declared in another part of it. Defining the same member twice in one partial type fails to compile. I could rename these copies, but that would split state between two names. Dropping the duplicates keeps a single source for the key columns and the note storage.

The PRICE_NOTE property, and probably the other note properties, stays here. Its getter and setter still need a _PRICE_NOTE field from somewhere, so I have to check that the other part supplies all four note fields under the same names. Other code in the assembly may read _CUST_ORDER_ID or _LINE_NO directly, which also needs a look. A test should build the class, set and read back CUST_ORDER_ID, LINE_NO and each note property, and confirm the values persist.